When a player finishes an AI challenge run, the result has to be reported to the server exactly once, and the server's answer has to matter. The day's win count shown on the challenge list should take the number the server returns. If the server refuses the report, the player should see the error message and keep the earlier win count. Today that answer is probably not heard once the list is closed behind the result page, and a run may be reported more than once. That lets the win count drift from the server's and lets refusals go unnoticed.

Today the challenge list's `ChallengeController` owns the handling of the `gamelogic.challenge.challenge` reply: it updates `m_win_count` on success and logs "出错~" on a refusal. The result page, driven by `JieSuanUIController`, is the one that sends the report when a run ends. The two pages have different lifetimes. The result page is preloaded, destroyed and created again, which is why its `Awake` copies `cur_model` from the previous `Instance`. The list page is hidden or torn down when the player goes to play. Because `BinderHost` unbinds in `OnDisable`, a hidden list drops its message bindings, so the report's answer probably arrives with nobody listening. Two copies of the result page across a run may also account for a duplicate report.

The existing test hides all of this. The `Enter` fixture answers every `challenge.challenge` with success, so neither a missing listener nor a second report would show. The refusal test pushes replies by hand at a list that is open on screen, which is exactly the one situation that already works.

My fix is to keep both pages alive from login to the next login: `JieSuan` and `AIChallenge_UI` go into UIMgr's scene cache in `LoadSuccesFul`, dropping any stale cached copy first. `BinderHost` then unbinds on `OnDestroy` instead of `OnDisable`, so a page that is cached and hidden still hears its replies. With one result page for the whole session, `Awake` no longer needs to carry `cur_model` over from an earlier instance, so that copy goes. I prefer this to making the reply handler global or registering it from the result page. It leaves the answer handling where the win count lives, and it avoids a second handler for the same route racing the list's. One page instance is also the simplest way to guarantee one report per run.

That changes what outlives a test world. The list's controller now registers `gamelogic.challenge.list` and `gamelogic.challenge.challenge`, and those handlers would leak into the next world. So `FreshSingletons` should remove those routes along with `gamelogic.challenge.enter`, and its comment should say so. The fixture's blanket `challenge.challenge` reply comes out of `Enter`, so each test states its own answers.

The new test has to tell "reported once" apart from "reported twice". I'll give the mock a reply sequence: first a success carrying `today_challenge_num` 3, then a refusal with `result` 2. The test challenges row "1" and dies, and the win count must become 3. It then closes the result page through `Helper.OnStartRoleSelect`, reopens the list, challenges row "0" and dies. "出错~" must then appear, and after a few more frames it must appear only once, with the win count still 3. If the first run reported twice, its second report would take the refusal early, and the log count or the ordering would give it away. If the answer went unheard, the count would never reach 3.

The old refused-list test keeps only its list assertion, that no row is shown. The pushed-reply part is now covered by a real run. Whether other cached pages depend on unbinding at disable still needs a look, since moving the unbind to `OnDestroy` affects every `BinderHost`.